When a delivery address is imported into Talvalix, the contact name stored in AdrTelefon.Ansprech has first and last name run together, so "Max" and "Lindner" become "MaxLindner". It should read "Max Lindner". Also, the "first phone entry" picked for an address is not well defined when an address has several phone entries. It should reliably be the one with the lowest id.

When I insert the AdrTelefon row, I build Ansprech as (Firstname + Lastname).Trim(), so the two names touch with no space between them. The fix is to join them with a single space and then Trim. That way, if one part is null or empty (null concatenates as empty in C#), there is no stray leading or trailing space. If both are missing, the value is still an empty string. A test should check that an imported delivery address ends up with "Max Lindner" in Ansprech, reached by joining AdrTelefon to LOrt through LoAdrId.

AddressContactSubquery has a different problem. It orders by Adresse.AdrId, but the WHERE clause pins that to a single value for the correlated outer row. So TOP 1 returns whichever phone entry the database happens to produce first. Ordering by AdrTelefon.AdrTelId ASC makes the result the earliest phone entry. The same subquery exists in another repository and needs the identical fix and a matching comment. I'm not changing the projected column alias FirstAdrTelId, so callers that read it are unaffected.